In the RTK service dialog, when a user fetches the source table from an NTRIP caster and picks a stream whose misc field is plain text that happens to include "REF" (for example "REF station Zurich"), the dialog fails. The misc text is treated as reference-frame JSON, parsing it throws, and nothing catches the error, so the chosen mount point is never applied. Casters are free to put arbitrary text in that field. Picking such a stream should simply set it as the mount point, with no reference frame taken from the misc field.

When a stream is selected, the dialog code works out the data format. Then, if `dataStream.Misc` is non-empty and contains "REF", it calls `JsonConvert.DeserializeObject<NtripReferenceFrameData>` on the whole string. The existing comment already admits that a "REF" field which is not valid JSON makes this throw and that nothing catches it. The substring check is only a cheap filter. It cannot tell free text from JSON, so a note like "REF station Zurich" gets through and breaks the selection.

I want the narrowest fix. I'll wrap only the deserialize call and catch `JsonException`, returning the same way the method already returns when `ntripReferenceFrameData?.Ref` is null: the reference frame id and epoch are left unset. I could tighten the pre-check instead, for example by requiring the string to start with a brace, but that is still a guess and valid-looking JSON can still fail. Catching the parser's own exception is the honest test. I keep the catch to `JsonException` so unrelated failures still surface. The comment also needs rewording so it no longer describes an uncaught throw. Whether the mount point button text is set before or after this method is called, I still need to confirm from the caller. The assertion depends on selection finishing normally once the parse failure is swallowed.

The test should go through the real flow. It runs a local HTTP server that serves a two-line source table. The STR entry for MOUNT1 has the misc field "REF station Zurich", followed by ENDSOURCETABLE. The test enters 127.0.0.1 and the server's port, clicks the fetch button, and picks item 0 in the list that appears. It then asserts that the fetch button now reads "MOUNT1". It needs the usual diagnostics, folder and host-call setup, and it must restore `app.iSolvarix` afterwards.